The constraint property pages no longer line up with the joint type names the rest of the code now uses for ConstraintWrapper.ConstraintType: hinge, prismatic, ball, cylindrical and distance. The range, lock and distance properties here still test the old names, so they break the build and keep the visibility and unit rules from working. Those rules must keep their meaning: which entries show for which joint type, and whether an entry uses linear or angular units. The range damping, current force and current torque entries also need to be reusable under a caller-supplied label prefix. The per-axis lock elasticity and damping entries need consistent group, translation/rotation and axis labels.

Right now every condition and unit switch in these property classes compares wrapper.CType against ConstraintType.Prismatic, Revolute, Spherical, Cylindrical and Distance. The neighbouring lock and motor properties, and the code that schedules constraint operations, are moving to a single ConstraintType with upper-case members such as HINGE and PRISMATIC, instead of the mix of ConstraintWrapper.Type, PointToLine and .Value comparisons. This code has to follow, or it stops compiling against the wrapper. The fix is a faithful mapping, not a change of behaviour:
- Revolute becomes HINGE.
- Spherical becomes BALL.
- Prismatic, Cylindrical and Distance keep their meaning under PRISMATIC, CYLINDRICAL and DISTANCE.

I have to be careful that each comparison keeps its exact shape. Some of the logic depends on order and operators:
- The Z translation lock and Z translation damping entries exclude PRISMATIC and CYLINDRICAL before calling the base condition.
- The Z rotation variants exclude HINGE and CYLINDRICAL.
- The rotation elasticity condition skips the base check entirely and rejects BALL and DISTANCE.
- The damping conditions also require that dos.SimWrapper.CalculateDampingAutomatically is off.
- The distance-only entries use equality with DISTANCE.
- The linear and angular position entries accept CYLINDRICAL together with PRISMATIC or HINGE respectively.
- The range damping unit switch maps PRISMATIC to linear damping and HINGE to angular damping, and leaves the default to the base.

I keep all of that as it is. Cylindrical range handling, through m_isCylindrical, does not depend on these names, so I leave it alone.

The second need is construction. ConstraintRange1DCurrentTorqueProperty already has a parameterless constructor that chains to this(PropertyUtils.EmptyString()), so it needs a constructor that takes a prefix. I will give it, along with the range damping and current force entries, a constructor taking a System.Func<string> prefix. The category stays ConstraintRangeOptions, and the display name is the prefix followed by the existing group or text helper. A string prefix would be simpler, but the base constructors already take lambdas for category and name. Keeping the prefix lazy means the label is built when it is read and follows the resource lookups. That matches the prefix constructors being added to the lock and motor properties.

For the per-axis lock entries, I will give each abstract base a protected constructor taking a PropertyUtils.CartesianIndex:
- ConstraintLockElasticityTranslationProperty
- ConstraintLockElasticityRotationProperty
- ConstraintLockDampingTranslationProperty
- ConstraintLockDampingRotationProperty

Each one passes ConstraintLockOptions as the category and the index to the base. The name is built as the group text, a space, TranslationPropertyText or RotationPropertyText, a space, and the index. The X, Y and Z subclasses can then share one labelling rule instead of each building its own string. Whether the existing subclasses use these constructors still needs a look.

Other call sites that build these range properties may need updating to pass a prefix. Anything else that still uses the old member names will also need changing. That probably includes the scheduling code's remaining motor and range branches, which follow the same pattern.

Tests should pin the visibility matrix per joint type:
- Z translation entries are hidden for prismatic and cylindrical joints.
- Z rotation entries are hidden for hinge and cylindrical joints.
- Rotation entries are hidden for ball and distance constraints.
- Distance spring entries appear only for distance constraints.
- Lock damping entries disappear when automatic damping is on.

They should also check that range damping picks linear units for prismatic joints and angular units for hinges. Finally, they should confirm that the prefixed and per-axis labels come out as prefix plus name, and as group, axis kind and index.